The Firestore test suite includes two tests that go beyond plain document round-trips. One covers the session id pool and its relations. The other saves a navigation setting group and reads it back. Both write documents into the same collections the app queries, such as session_id_pool, session_id_relations and navi_settings_group, and neither removes them afterwards. Those two tests should leave the suite, along with any helper that only they need. The field outline and path point tests should stay as they are, so the suite keeps checking the storage format without leaving query-visible data behind.

Today the test class has two read helpers. One takes a document path and converts a DocumentSnapshot. The other takes a Query and converts a QuerySnapshot into a list. SessionIdsArePooledAndTheirRelationsFound builds Java HashMaps by hand, writes two pool entries keyed by ids from CreateAgriBusNaviFirestoreId, and writes a relations document keyed by a generated user name. It then queries with WhereEqualTo on "username" and WhereArrayContains on "session_ids". SettingGroupIsSavedAndChosenAgain writes a NaviSettingGroupsDocument under a generated session's groups collection and reads the whole collection back with Assert.Single.

The trouble is that both tests create lasting documents in collections that the app's own services query, and nothing cleans them up. Every run adds more pool entries and relation documents under throwaway user names, plus more session subtrees under navi_settings_group/v1. The assertions only stay green because the generated ids are unique. Meanwhile the stored data keeps growing, and anything that scans those collections sees test noise. The query-based checks also lean on Firestore query behaviour, including ordering and index use, rather than just on the document format these tests are meant to verify.

I could add teardown that deletes what each test wrote. But a test that fails partway would still leave data behind, and the cleanup code would be larger than the tests. I could also mark them skipped, but that keeps dead code compiling against query APIs for no benefit. Removing both tests is the cleaner result. Among the remaining tests, FieldOutlineIsStoredAsBlobAndReadBack and the path point test only read documents by path and stay focused on the stored format.

Once both tests are gone, the Read<T>(Query) overload has no callers. I'll remove it so the class doesn't carry an unused helper. Read<T>(string path) stays because the remaining tests use it. The using directives still need a look. LINQ is still used through Select in the path point test. Whether Java.Util, StringComparer or the SessionIdPoolDocument and SessionIdRelationsDocument types are still referenced elsewhere in this file decides whether any imports become unnecessary. Those document types themselves belong to the app and are not touched here.

No new test is needed. What matters is that the class still compiles with the single path-based helper, and that the field outline and path point tests keep passing unchanged. Running the suite afterwards should confirm that no other test in this class relied on the query overload.